The shared contact model has renamed several of its enum members. The "no gender given" value, the IM type for addresses of no known service, the single-contact type and the group type all have new names. The Exchange contact synchronizer still uses the old names, so it no longer builds against the model. Exchange contacts and contact groups need to keep syncing as they do today in both directions: the same gender defaults, the same IM handling, and groups still told apart from single contacts on upload. Only the vocabulary should change.

Today the Exchange contact conversion refers to Gender.Unspecified, IMType.Other, ContactType.SingleUser and ContactType.ContactGroup. The model now calls these Gender.Unknown, IMType.Unknown, ContactType.Contact and ContactType.DistributionList. The same sweep is happening in the AirSync contact and event code, the Exchange task synchronizer, the account code and the rules code, where other enums get new names too. So this file simply fails to compile until it follows. Nothing about the sync behaviour is meant to change. I want to keep it a pure rename and not use the moment to rework the mapping.

When reading a contact, every non-empty IM address taken from ImAddresses becomes a ContactIM with the address in several slots and imKey.Value as the label. Exchange doesn't say which service an address belongs to, so it was tagged as the catch-all IMType.Other. The equivalent is now IMType.Unknown. I'll map it one-for-one and not try to guess a service from the address text, because that would change behaviour.

Gender works the same way. The default before the extended GenderProperty is read becomes Gender.Unknown. On upload, the case that writes 0 to GenderProperty switches to Gender.Unknown as well. That keeps the round trip intact: a contact with no gender goes out as 0, and a 0 probably comes back as the unknown value. The existing comment about "any other value as unspecified" still describes the behaviour. I'll leave its wording alone unless it reads badly next to the new name.

For the contact type, the single-contact ContactComposer is built with ContactType.Contact. When a contact group is read, contactType is set to ContactType.DistributionList. The part that matters most is ConvertApplicationData. It branches on item.Type to decide whether to bind or create a ContactGroup or a regular Contact. If that check still named the old group value, or pointed at the wrong new one, groups would be uploaded as plain contacts and lose their members. So I'll check it against what the reading side now produces. AirSync builds its composer with ContactType.Normal, which is not the value I'm using here. Whether Normal and Contact are distinct members, and whether code elsewhere compares against either one, still needs a look. That isn't something to change in this file, though.

It's a simple swap of enum names, and that is the whole point. The alternative would be keeping the old names as aliases in the model so this file stays untouched. But the model already dropped them, and every other synchronizer is moving to the new names. Leaving one caller on a compatibility layer would just keep two vocabularies alive. Once this builds, I'll search the project for any other Exchange contact code that still uses the old member names.

For tests, I want a contact with no gender set to produce Gender.Unknown on download and to write GenderProperty as 0 on upload. A contact with IM addresses should yield entries typed IMType.Unknown, each carrying its label. A plain contact should come down as ContactType.Contact. A contact group should come down as ContactType.DistributionList and, when converted for upload, should take the ContactGroup path rather than the single-contact one. That last check is the one most likely to catch a mismatch between the reading and writing sides.